The Initialize-Vcf* model-builder cmdlets, including Initialize-VcfEdgeClusterCreationSpec, reference the Initialize verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-* names, with the verb classified correctly.

The Cmdlet attribute on InitializeVcfEdgeClusterCreationSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the Data verb group (VerbsData), not in VerbsCommon. So this reference probably fails to resolve and breaks the build, or at least puts the verb in the wrong category. The fix is to use VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet name, ConfirmImpact.None, the OutputType and the validate-then-emit behaviour all stay as they are. I could pass a bare "Initialize" string instead, but I'd lose the compile-time check the verb constants give me.

The same wrong reference shows up on every Initialize-Vcf* builder: VmNic, VpcSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, SaltSpec and the others. Each needs the same one-word fix, and I'll search the whole project for any remaining VerbsCommon.Initialize. A test should confirm the module builds and imports with no unapproved-verb warning, and that Get-Command still finds Initialize-VcfEdgeClusterCreationSpec by that exact name.